On the change-password page, a user can type a confirmation that differs from the new password, and the new password still replaces the old one. The mismatch should be refused with the confirmation error shown, and the old password should keep working.

In ChangePassword, SubmitButton_Click logs the request and then calls m_DataGate.ChangePassword with the session id, txtOldPwd and txtNewPwd. The confirmation field is checked only by the cmvConfPwd validator, and the handler never asks whether the page passed validation. So when client-side checking is skipped, a mismatched confirmation goes straight to the back end. The fix is to call Page.Validate() right after the log line in the handler and return early when Page.IsValid is false. That keeps the comparison inside the existing validator. Duplicating it in the handler or sending the confirmation to the back end would split the logic, and the back end call takes only the old and new values anyway.

The test signs in a fresh user and posts a new password with a different confirmation. It asserts that cmvConfPwd is shown, and that signing in with the original password still redirects (Found). That proves nothing changed.